Opening the dimensions tab wipes out whatever the user had copied. The drawing of the unit type is carried into the read-only text box through the clipboard, the same way the HX diagram is. After that, the clipboard holds the drawing and not the user's data. Someone who copied an airflow value such as "5500 m³/h" and then looked at the dimensions loses it. The user's clipboard content should still be there after the drawing is shown.

Today FillData in CFOutputDimensions loads the image, calls Clipboard.Clear and Clipboard.SetImage, and briefly makes m_rtbText writable so it can paste. It never restores what was on the clipboard before. Inserting the image without the clipboard would mean changing the rich text box's content model, and the HX diagram works the same way. So the smaller fix is to save and restore: copy every format but Text of the current data object into a fresh DataObject before clearing, and hand it back with Clipboard.SetDataObject(…, True) after the paste, so it outlives the application.

I copy each format with GetFormats(False) and GetData. I skip DataFormats.Text, because Mono keeps a single ANSI copy for both text formats, so setting Text would overwrite the Unicode text with the ANSI one. Text still follows from UnicodeText, so pasting text keeps working. The save happens inside the existing Try, so a failure lands in the AddNotImplemented path, the same as before. The restore sits after ReadOnly is set back. A test should put "5500 m³/h" on the clipboard, fill the dimensions output for a TopVent TH result, and check that the clipboard text is unchanged. The "m³" pins down the non-ASCII case.